The migrator's core target writer no longer fits the new storage layer. Migrated change logs, timeline views and the device environment document are written in an older shape: change logs are looked up by key rather than id, view timelines carry the old fields, and change rows and sequences go through named statements. The new application then cannot read what was migrated. The writer should store these records the way the new store expects. Timelines should keep their environment through the old database's id, and sequence values should be restored.

Today the core writer takes a document database and a timeline database provider. It reads a change log with `DocumentQuery.All.WithKeys` and converts it with `ToSqlChangeLog`. It writes the environment as a `TextPair` with `EnvironmentId`. It builds a `ViewTimeline` from old-style fields: `ChangeLogKey`, `PresentationName`, `RemoteGuid`, `RemovedGuid`, `LastFilterId`, `TodoRows`. Content rows go to `GetChangeLogContentTable`. Change rows run a named statement built as `SequenceChange_` plus the table-safe change log key. `SetSequenceAsync` tries an update and inserts when no row changed. None of this matches the store the new client reads. Its documents are addressed by id, its view timeline carries schema, source and display data, and sequences are owned by a sequence service.

The cause is that the writer assumes the old storage API and document layout. I don't want to patch each call site. I want the writer to declare how its three documents map onto the store, in its constructor. The change log document uses `ChangeLogKey` as its id. The view timeline uses `TimelineKey`. Both have no sequence, do not serialize the timestamp, and compute the timestamp as a new `RandomSequence` when there is none or the next one after the current. Their metadata callback copies id, timestamp and updated time back onto the object. The environment document is a `TextPair` whose `PrimaryText` is the id, with the fixed key "Environment". With that in place, lookup moves to `WithIds`, and conversions go through `ChangeLogDto.CreateFrom` and `CreateChangeLog`.

For sequences I'd rather inject a `SqliteSequence` and call `SetCurrentValueAsync` than keep the hand-rolled update-then-insert pair. The meaning of its `false` argument is something I need to confirm against the sequence API. Change rows should use `databaseProvider.CreateChangeSql(changeLogKey)` with `LastSequence` and `ContentId` parameters. Content rows should use `databaseProvider.ContentTable` with `DbRow.Create`. The method names follow suit: content batches, last change numbers, sequence updates.

View timeline values should come from the plug-in helper, `TimelinePluginsHelper.MigrateTargetValues`. It yields the view timeline key, source address, schema name and properties. The timeline gets its id, generic type name, display name, display order, source type and update interval from the source timeline. If the helper gives no key, the method returns null and nothing is stored. That covers a server timeline that cannot be mapped. I need to check that callers still treat null as "skip".

I also want to add a settings step. The old database's id becomes the environment document, so migrated timelines keep their environment. When `DatabaseId` is null or empty, the step does nothing rather than writing an empty environment. Elsewhere, the code that builds this writer must now pass the sequence. Callers of the renamed methods need updating, probably in the migration startup service. I still have to verify that `ContentTable`, `CreateChangeSql`, `CreateFrom`/`CreateChangeLog` and the new `ViewTimeline` fields exist as I expect.

Tests should pin down the following:
- A change log written and read back by its key round-trips, and a missing key gives null.
- The timestamp advances on update.
- Exactly one environment document is created from a non-empty database id, and none from an empty one.
- The view timeline carries the helper's key, schema and address, and the source's display fields.
- A timeline the helper cannot map produces no document.
- Content rows land in the per-log table.
- Setting a sequence twice leaves a single current value equal to the last one set.